On the test page, pressing Stop while the axis jogs and the selected control mode differs from the drive's leads to a mode-switch prompt. If the user declines it, or the switch fails, Stop returns without halting, so the axis keeps moving and the loop keeps running. Stop must always halt the axis.

Today StopAction calls SwitchMode first and returns early when it yields false. SwitchMode returns false when the user declines the mode change or the switch fails. That early return fits a start command, but it is wrong for Stop. A declined prompt leaves the axis moving and the loop flag set, and the doc comment openly describes this. The user has no way to stop the axis without accepting a mode change they never asked for. I keep the SwitchMode call so the prompt still appears, but I discard its result and go on to halt. I don't skip the call altogether, because that would change the prompt behaviour for Stop. I update both doc comments as well: SwitchMode's caller rule now applies to move commands only.

A test should jog Drive2 in master position mode, select Velocity on the page, and execute StopActionCommand with a switcher that declines every switch. It then asserts that the axis stops running and reaches zero velocity.